Typing a line width in the line width input field only parses correctly on machines whose culture uses a comma as the decimal separator. Elsewhere a value like "0.5" is misread or throws. Entering the width with either a point or a comma should work regardless of the system locale.

When lineWidthInputField has text, the handler swaps any '.' for ',' and then calls float.Parse with no culture, which means the current culture. That only works where the comma is the decimal separator. With an en-US style culture, "0,5" probably fails or has its comma treated as a group separator, so the width comes out wrong or the parse throws. The real cause is the dependence on the current culture, not the character itself.

I'll flip the normalization so a comma becomes a point and parse with CultureInfo.InvariantCulture. Then both inputs mean the same thing on every machine. Just dropping the replace and keeping a culture-dependent parse would still break for users typing the "other" separator. Non-numeric text still makes float.Parse throw, as before. Tests should check that "0.5" and "0,5" both produce 0.5 under a comma culture and under a point culture.